The UI test harness can press buttons but has no way to click a label or a bare form, or to follow a LinkLabel link. It also has no way to check which web addresses the app tried to open in a browser. Because of this, the splash screen, the online help and repository buttons, and other link-driven behaviour can't be covered by end-to-end tests. The harness should support all of these.

Today the ProgramRun harness drives the app through the Main form. It has helpers such as WaitFor and ChooseFile, and a Click that I believe relies on PerformClick. Labels, LinkLabels and forms have no PerformClick. The splash test needs to follow lnkdaldavo, and it needs a click on the splash to close it. So I'll add ClickOn and FollowLink. Each calls the protected OnClick or OnLinkClicked through reflection with BindingFlags.Instance Or NonPublic. I queue the call with Main.BeginInvoke, not Invoke, so a modal dialog or a blocking handler can't stall the test thread. FollowLink always uses Links(0), which fits single-link labels like the splash.

For browser launches, the stub iexplore.exe should probably append each address to iexplore.log under HOME. BrowserLog reads that file and returns an empty string when it doesn't exist yet, so tests can poll it with WaitUntil. I still need to check that the stub is on the path and that it writes one address per line, since the options test looks for the address followed by vbLf. Tests should confirm that the help and repository URLs reach the log, and that a click dismisses the splash.